Under Xvfb, which names no primary screen, the work area comes back empty, so the main window's height is not derived from the screen. Fall back to the display's screen when none is marked primary, and have the headless command-line test confirm the resulting window height.

Today SystemParameters.WorkArea reads Screens?.Primary from the main window, or from a probe window that is never shown, and returns default when that is null. An X server such as Xvfb exposes its screen without flagging any as primary, so WorkArea becomes an empty rect there. The window, which probably sizes itself from WorkArea, then gets no sensible height in exactly the environment our command-line tests run in. My fix keeps preferring Primary but falls back to Screens.All.FirstOrDefault(). That changes nothing where a primary exists and picks the sole screen on Xvfb. WorkArea still returns default when Screens itself is null or the list is empty, so that path stays.

The test fixture must pin the result. The headless run writes report.json with a geometry section. I add an assertion that geometry.height is 810, which is 90% of the 900-pixel work area, with a comment explaining why Xvfb needs the fallback. The assertion sits beside the existing title check in the CEF-failure test.